Cutscene dialogue is currently hard to drive from the mission system. Building a Cinematic when there is no current mission crashes. Nothing lets the caller know which effect goes with the next line, or how many lines a scene has. Long dialogue strings are not wrapped to fit the dialog box. The cutscene code needs to work with the reworked mission controller.

Right now the Cinematic constructor indexes MissionControl.curMissions with curMission and never checks it. MissionControl.Initialize clears curMissions and resets curMission to 0, so making a cinematic before any mission spawns goes out of range. I only want to assign curMission when the index is below curMissions.Count, and leave it unset otherwise. The controller's dialog code steps through lines and needs to know what effect comes next. So addLine also pushes each line's effect onto a public queue, and followPeek returns -1 when the queue is empty. That means the default effect changes from 0 to -1, so "no effect" and "empty queue" read the same way. I should check callers that relied on 0 being the default. I'm also adding a done flag and lineCount for the controller.

I'm putting word wrapping in a static addBreaks here rather than in MsgBox, because the dialog text comes from these lines. It greedily joins words and starts a new line when the next word would push past charsPerLine. A single word longer than the limit still sits on its own line unbroken. Tests should cover that case, exact-fit lines, empty input, and the constructor with an empty mission list.